The tutorial text lookup takes its selector as a parameter named `com`, which says nothing about what it is. Readers have to scan the switch to work out that it is a tutorial step index. The parameter should have a self-explanatory name so the method reads clearly. Behavior must not change.

`Script.Tutorial.GetTutorialText` takes an int called `com` and an `InputManager`. It builds button-label strings through `GetTutorialButtonStr`, then switches on `com` to choose the message; case 0, for example, gives the attack and dodge-backwards prompt. The int is clearly the index of the tutorial step, but `com` hides that, and nothing nearby explains it. Renaming it to `tutorialIndex` makes the signature and the switch read on their own, and it is the smallest change that fixes the problem.

I will rename the parameter in the signature and in the switch expression, and leave every case body alone. Callers probably pass the value by position, so they should not need to change. Still, I should search for any C# named-argument use like `com:` that would break, and for reflection or docs that name the parameter. No behavior changes, so there is nothing new to test. Existing calls with the same index values should return the same text and durations.